When IMAP messages fail and are retried, the retry fetches by message number. If the folder changes in between, for example when messages are replaced or removed, that number can point to a different message. The wrong email is then exported or counted as failed. Retries should always reach the message that originally failed.

In this file, the retry path selects the folder and then calls DownloadEnvelopes(i.ToString(), false) and DownloadEntireMessage(i, false). So i is read as a sequence number. Sequence numbers are not stable. When messages before i are expunged or replaced, as the attachment-removal export (type 24) does, every later number shifts. A retry can then pick up a neighbouring message's flags and body. UIDs stay fixed for the life of the folder. So the failed list should hold UIDs, and these calls should pass true so MailBee reads i as a UID. This is better than re-mapping numbers on every retry.

The other places have to agree. ImapMessages now fills FailedList with envelope UIDs from the first:count range, and the per-message download and CSV calls also switch to true. The type-24 info lookup has to match on UniqueId instead of position. Whatever else still fills or reads i as a position probably needs a check too. If a UID no longer exists, envelopes[0] may throw, or cm may come back null. That probably lands in the existing failure count, but it is worth confirming. A test should delete an earlier message before the retry, then check that the retry still exports the originally failed message.